The main window's view area is a plain black panel, so nothing is drawn and the keyboard and mouse do nothing to it. The window needs a live 3D view with a camera. Held keys should move it on a timer, dragging should turn it, and the wheel should lift it. The behaviour needs to be testable without a person at the keyboard.

The form is gaining a GL view, a frame timer and a camera. Held keys only move the eye while the timer ticks, and drags and the wheel come in as input events on the view. The test helper class already has Modal, ShowModal and the Find used by the new tests. It has no way to send a control its own key and mouse events, or to let timers run. Tests would otherwise have to post real window messages, and those depend on focus and cursor position.

I am adding Raise, which looks up a protected Control method such as OnKeyDown by name and by the event-args type, then invokes it by reflection. That goes through the same handlers the window system would fire. Wait pumps Application.DoEvents with short sleeps for a given time, so the timer gets its ticks. The tests use these to pin down three things. The eye moves while W is held. It stops once the key is released. A left drag changes angle and up angle, while a move with no button held does not, and the wheel raises eyeY.